The number-word parser keeps a flag named `and` that has nothing to do with the spoken word "and". It actually records that a hundred or thousand has been said. Right beside the code that drops the word "and", this name misleads anyone reading or changing the parser. Rename it so the name says what it tracks, and keep the parsing behaviour exactly as it is.

The parser walks the words one at a time. A local boolean called `and` starts false and is set true in the "hundred" and "thousand" branches. It is never cleared. The unit and tens branches read it: after a scale word, run-together forms like digit-by-digit prices or "nineteen ninety" are refused, so "one hundred five five" returns null. The comment above the flag already says this. The name is the only trouble, because a few lines later the loop treats the literal word "and" as carrying no value and drops it. So `and` the variable and "and" the word sit side by side and mean different things. The name `scaled` matches what the flag means: a scale word has been seen.

This is a pure rename. The declaration, both checks (`scaled || current >= 100`) and both assignments change, and nothing else does. The flag is a local, so nothing outside the method is affected, though I will still search the method for any other use of it. The comment above the declaration can stay as it is. Existing tests should pass as they are. Cases worth keeping pinned are "one hundred five five" and two digits after "thousand" returning null, while "nineteen ninety" still parses as 1990.